Nothing checks that a co-op fight record keeps its identity when it is serialized as a generic fight record. If it came back as a plain fight, or lost its id or host flag, co-op fights would break without warning. Add coverage that guards this.

Fight records are probably stored or sent through the FightDataBase type with protobuf-net. A CoopFightData that goes through that base type only comes back as the right subclass if the inheritance is registered with the serializer, probably through ProtoInclude on the base. I still need to check how that is set up. Nothing in DataTests covers this today. Its tests only exercise cell parsing helpers such as StringToIntList and StringToEnumObject. A lost subtype registration or a renumbered member would only show up at runtime.

No production code changes, so I only add a test. It calls ProtoBuf.Serializer.DeepClone with FightDataBase as the generic argument, so the serializer works from the base contract and not the concrete one. The input is a CoopFightData with id "Normal_1_1", an empty HeroDBEntity list and isHostClient true. The test asserts that the clone is a CoopFightData, that id survives, and that isHostClient is still true. Choosing true matters, because false is the default and would pass even if the flag were dropped.